Two problems in the symbol designer. First, a symbol whose custom context menu was saved before menu items had Arguments loads with only one item, so the other entries are silently lost. Every saved item should come back. Second, three lines joined end to end, with the middle one first in the selection, become a closed shape that leaves out the last line. The shape should include every line's points.

For the context menu, the reader in CySymContextMenuItems.Create looks for an Arguments element in each Item. When an item from an older save has none, the scan does not stop at the end of that Item. It runs on to the end of the document, so only one item is read. The fix has to limit that lookup to the current Item's element and use a default when it is missing. My test builds the XML indented the way ConvertToXml writes it, because whitespace nodes between elements are probably where a reader that steps through siblings goes wrong. It uses two items and asserts that both menu texts come back in order. Items that do have Arguments have to keep reading as they do now.

For the polygon, ValleRixPolygonShape.CreatePolygonFrom chains the lines by walking forward from one end. When the first line in the list is the middle one, the walk starts at its far end and never reaches the third line. The fix should choose the starting end so the chain can reach every line, or extend the chain in both directions. The test orders the lines as b–c, a–b, c–d. It first checks that AllConnected accepts them, then runs CreatePolygonFrom on the shell thread and asserts that the far point d is among the shape's Points.